The hook classes under On.Newtonsoft.Json (JsonTypeReflector, DiscriminatedUnionConverter and its nested Union and UnionCase, OnErrorAttribute, ReflectionAttributeProvider, KeyValuePairConverter and others) each mix two concerns in one body: the event wiring that looks targets up through reflection, and the long lists of hook_ and orig_ delegate declarations. That makes the files hard to review and lets signature edits get lost among the event code. The delegate types should be kept apart from the event wiring. The public surface callers see must not change: the same type names, signatures, nesting and editor visibility.

Right now the On.Newtonsoft.Json.Serialization.JsonTypeReflector class holds both the event accessors, which build a MethodBase through Target(name, parameterTypes) and pass it to HookEndpointManager.Add or Remove, and a trailing block of fourteen hook_ delegates and fourteen orig_ delegates, all marked EditorBrowsable(Never). The other hook classes follow the same layout. The events refer to these delegates by qualified name, for example JsonTypeReflector.hook_IsSerializable, so the delegates must stay nested in the same class.

I want the delegate declarations out of these bodies so that each file holds only the reflection lookups and event accessors. The doc comments also show why this helps. In JsonTypeReflector, one comment that describes all hook_ delegates is attached to hook_GetDataContractAttribute, and one that describes all orig_ delegates is attached to orig_GetDataContractAttribute. Both sit on the second entry of a long list, which is easy to misread. Grouping the delegates on their own lets those notes sit with the whole set.

The approach the code points to is to make each class a partial class and declare the delegates in a separate part of the same class. I don't want to move them to namespace level or into a shared holder type, because that would change their fully qualified names. A caller writing On.Newtonsoft.Json.Serialization.JsonTypeReflector.hook_GetCreator, or the HookEndpointManager generic arguments, would then break. With partial classes the nested type names, accessibility and attributes stay exactly the same, and the event code needs no edits apart from the keyword. So JsonTypeReflector, DiscriminatedUnionConverter with both Union and UnionCase, OnErrorAttribute, ReflectionAttributeProvider and KeyValuePairConverter all become public static partial. Every other part has to match that: same namespace, public static partial, same nesting, otherwise the compiler either rejects the declaration or creates an unrelated type.

Some details have to carry over intact. orig_CanTypeDescriptorConvertString and its hook_ counterpart use an out TypeConverter parameter, and that has to stay an out parameter. Several signatures depend on types such as DataContractAttribute, DataMemberAttribute, MemberInfo and TypeConverter, so the new part needs the matching usings or fully qualified names. In the nested DiscriminatedUnionConverter.Union and UnionCase, self and the FSharpFunction arguments are widened to Object, and that widening must be kept so the delegates still match the lookups as they do now. The notes on EditorBrowsable and on what skipping orig does should go with the delegates they describe, not be dropped. Afterwards the event files may keep usings that are no longer needed, and I should probably check for those.

Further hook classes beyond the ones I've listed probably follow the same pattern. Each one needs the same treatment, and its delegate list needs a home in the matching partial part. Once the keyword is added, a class left without its delegates would fail to compile, so the build itself acts as a completeness check. Still, I want to compare the delegate counts before and after so that none is dropped or duplicated, for example hook_cctor and orig_cctor.

For a test, the build is the first gate. Beyond that I'd pin down the public shape with reflection. Each hook class should still expose nested public delegate types with the same names and the same Invoke parameter and return types, including the ByRef out parameter on CanTypeDescriptorConvertString. Each should still carry EditorBrowsable(Never). Finally, I'd subscribe a handler to one JsonTypeReflector event, for example IsSerializable, and remove it again, to confirm the wiring still resolves.